The dialog service's enums have been reshaped: the information icon is no longer called `Info`, and the single `OkCancel` dialog type has been split into several more specific types. This view still uses the old names, so it no longer builds. Every prompt and embedded-control dialog here needs to move to the new members. The yes/no confirmations must still show the information icon. The editor dialogs must still let the user confirm or dismiss, and their results must still be read correctly. Other views are being moved to the same enums at the same time.

This view opens two kinds of dialogs through `DialogService.ShowDialogWithResultAsync` with a `DialogPar`. The first kind is short yes/no confirmations with string content such as "UseExtendedMode", `IsLocalized = false` and `DialogIcon = DialogIcon.Info`. The callers check the outcome, for example `warningResult != DialogResult.Yes`. The second kind hosts a user control as `Content` and uses `DialogType.OkCancel`. These include the tree navigator, the planner actions control, the traffic dialog (which also passes `CanExecuteOkFunc`), the placeholder control, the caption editor, the select-one-element picker and the element dialog. Both `DialogIcon.Info` and `DialogType.OkCancel` have left the dialog enums, so every one of these sites fails to compile.

The icon sites are simple. `Info` is now `Information`, and the `DialogType.YesNo` on those calls stays as it is. The yes/no result checks are untouched, so the confirmation flows behave as before, only with the new icon name.

The dialog type is harder, because there is no longer one replacement. The other call sites being migrated at the same time show the choices. `OK_Cancel` is used for some hosted controls, `OkCancelDelete` and `OkCancelEdit` for a comment editor with custom button texts, and `Message`, `OK` or `Information` where the old type was `Ok`. There are also `Text` and `Content` members. A blind search-and-replace of `OkCancel` to `OK_Cancel` across this file is the obvious route, but I treat each site on its own instead, because the enum split suggests the types now differ in more than their button sets. For the hosted editors here I use `DialogType.Text`. For the placeholder control I use `DialogType.Content`. This leaves one discrepancy. The other view migrates its hosted-control OK/Cancel dialogs to `OK_Cancel`, while I use `Text` or `Content` for the same kind of dialog here. I don't know for sure what buttons `Text` and `Content` render, or how they map clicks to a `DialogResult`. I need to check that in the dialog service before settling on these values, and switch to `OK_Cancel` if they don't give a confirm/cancel pair.

That check matters because the callers read the result. If a type renders only one button, or maps its primary button to a different result, then navigator selection, caption edits or element picks would be silently discarded. The traffic dialog also relies on `CanExecuteOkFunc` to gate its confirm button. I have to confirm that the new type still honours that function and has a button for it to gate. Sizing flags such as `Width`, `Height`, `CanMaximize`, `CanResize` and `CanDownSize` stay as they are.

Beyond this file, every remaining reference to `DialogType.Ok`, `DialogType.OkCancel` and `DialogIcon.Info` in the solution has to move too. Some of those are in files I'm not touching here. Building the whole solution is the quickest way to find what's left. Places that customize `PrimaryButtonText` or `SecondaryButtonText` deserve a closer look at which new type keeps their button-to-result mapping.

A test should open one dialog of each converted kind through the service. It should then assert three things: the yes/no prompts still return `Yes` or `No`, the hosted-control dialogs return their confirm result on the primary action and a cancel result otherwise, and the traffic dialog's confirm stays disabled while `CanExecuteOkFunc` returns false. A plain compile of the view also catches any leftover old enum names.